The Technical Screener window does not remember where it was or how big it was. Each time it opens it comes back at the default placement, whatever the user set before closing. On multi-monitor setups, a saved position that no longer sits on any screen is also not recovered properly. The window should reopen where it was last left, and fall back to its default location and size only when the saved position lies on none of the current screens.

Right now `ScreenSettings` calls `Settings.Default.Reset()` before it reads anything, so `FrmScreenerMaximised`, `FrmScreenerWinLocation` and `FrmScreenerWinSize` always come back as defaults. Switching to `Reload()` reads the persisted values instead. Those values only mean something if they are written when the form closes, so I'll hook `FormClosing` in the constructor to `FrmScreenerIndicator_FormClosing`. I still need to check that this handler stores the location, size and maximised flag (probably using the restore bounds when maximised) and then calls `Save()`.

The screen check is also broken. The condition is "contains the location, or `i` is not the last index", so with more than one screen it breaks on the first pass every time. The reset can then only happen with a single screen. I'll split it into three steps: break as soon as any screen contains the saved location, continue on earlier screens, and reset only after the last screen has failed. I'm keeping the loop rather than rewriting it as a single "any screen contains" test, because the loop shape is already there and only the conditions are wrong. The old reset also applied nothing, so it only affected later reads. After resetting I'll assign the default `Location` and `Size` to the form so an off-screen window is actually brought back.

Tests should cover these cases:
- Placement persists across a close and reopen.
- A location on a second monitor is kept rather than reset.
- A location on no screen yields the default location and size.
- A single-screen setup still resets when the location is outside it.